Deleting a stock document can leave its DocumentInfo records behind when that collection was never read before the delete, so orphaned audit rows pile up. Also, for a document with no DocumentInfo entry, FirstCreatedDate and LastModifiedDate appear to report a minimum date rather than being empty. Deletion should always remove the related info, and the two dates should be null when no info exists.

In the delete handling, the stock-in serial numbers are loaded and deleted, and then `Session.Delete(this._DocumentInfo)` runs against the backing field. The old comment admits the problem: the field only holds a collection once the DocumentInfo property has been read. If nothing touched the property earlier, the field is probably null and nothing is deleted. I could load the records with a separate XPCollection filtered on DocId, the way the serial numbers are handled. But going through the `DocumentInfo` property is simpler, keeps the same association, and creates the collection on demand. I'll update the comment to say so.

For the date getters, `Select(o => o.FirstCreatedDate).FirstOrDefault()` probably works over a non-nullable DateTime. An empty collection then yields default(DateTime), which becomes a non-null `DateTime?`. Casting each element to `DateTime?` inside the Select makes an empty collection give null. If the member is already nullable, the cast changes nothing. LastModifiedDate gets the same treatment. Tests should check two things: deleting a document whose DocumentInfo was never accessed still removes its info rows, and both dates come back null when a document has no DocumentInfo.